Several controls in the library cast `.Text` to `string` before using it, even though `Text` is already a string. The casts are noise that makes readers wonder whether some other type is involved. They should be dropped across the codebase with behaviour left unchanged.

In the page navigation code, the saved text is refreshed after each `GoToPage` call and after the range check. Each refresh assigns `m_savedText = (string)pageBox.Text` or `(string)txtPageNumber.Text`. `Text` on these controls is probably the standard string property, so the cast does nothing at runtime. It only suggests a conversion that does not happen. The same pattern turns up in other places: the tree filter search, a grid editor handler, a combo's tooltip code and the status panel calls to `SetToolTipText`. I'll remove the cast in each of them so the code reads consistently.

I'm deliberately not touching the logic around these lines. That includes the `Convert.ToInt32` fallback to `m_savedText` when the box is empty, and the `Convert.ChangeType` in the grid. Behaviour and null handling stay identical, because a cast from string to string does nothing. For any control whose `Text` is declared differently, I still need to confirm it returns `string` so the build stays clean. No new test is needed beyond an existing build and a smoke check of page navigation.